Several identifiers in the car purchase menu are misspelled or misleading. `showNotEnaughCoin` is a typo, and `tasteToSpend` in `BuyCar` holds a coin price, not a "taste". These names make the purchase logic harder to read and search. They should read correctly, with no change in behaviour.

In `BuyCarMenu`, the private helper that shows the locked state when a car costs more than `GameManager.instance.coin` is spelled `showNotEnaughCoin`. `BuyCar` reads the price from `carMap[index]` into a local named `tasteToSpend`, checks it against the player's coins, and passes it to `CoinSpend`. I'm renaming these to `showNotEnoughCoin` and `coinsToSpend`. Both are local to this class: the method is private and the variable is local. So the only other place to update is the call site in the branch where `carMap[index] > GameManager.instance.coin`. Scene or inspector bindings are unaffected because a private method can't be wired as a UI callback.

The same cleanup covers `updateNoAdd` in `CanvasController`, which becomes `updateNoAd`, and its caller in `GameManager.updateBoughtNoAd`. It also covers the steering variable `a` in `CarPhysics`, which becomes `turn`. That method is public, so I should still check whether any button event or other script binds to it by name. Behaviour should stay identical. The coin comparison stays `<=` and the spend amount is unchanged. The test is simply that the project compiles and that buying a car still deducts the right coins.